The alert retrieval window in the SimpleAlertGUI sample carries misleading names. Its constructor parameter is an opaque "ne", and its Load handler is named as if it belonged to a login status window. The SimpleTabs sample has the same naming. Readers use these samples to learn the SDK, so the names should say what they refer to, with no change in behaviour.

In AlertMgrRetrievalWnd the constructor takes an IxlaNexSession called "ne" and stores it in m_IxlaNex. The form's Load event is wired in the designer section to a method named LoginStatusWnd_Load. That name is unclear in this context, probably left behind when the window was adapted from a login status window. Either way, it makes someone searching for the Load handler look for a class that isn't this one. I rename the parameter to "session" and the handler to AlertMgrRetrievalWnd_Load, which follows the Form_Event pattern that MainWnd_Load already uses.

The rename must happen in two places in this file at once: the method declaration and the "Load +=" wiring in InitializeComponent. If only one is renamed, the build breaks. The twin AlertMgrRetrievalWnd gets the same parameter and handler renames, and the MainWnd classes in both samples get the same parameter rename, plus the AlerMgr typo fix in SimpleTabs, to keep them consistent. Nothing public changes meaning, so no new test is needed. It is enough that both samples still build and that the retrieval window still runs its Load logic.